The soil-analysis window's code is hard to read and maintain. Its Start button and several handlers carry misleading names: an "axis reset" button that actually starts a run, a "checkBox4" handler shared by every depth-layer checkbox, and a form still named "Form1". The teardown frees native memory using a hard-coded byte count. Initialisation and a few small handlers are cluttered with temporaries. I want the names to say what the controls do and the freed size to follow the structure's real size, with no change in behaviour. Callers and UI tests must keep working under the new names.

The soil-analysis form is harder to read than it should be. The button whose text is "Start" is declared as `_bt_AxReset`, and its click handler is `_bt_AxReset_Click`. Apart from its "Start" text, the only clue to its real purpose is a `// Start` comment above the handler. Every depth-layer checkbox, from `_cbL2` through `_cb21` (some are skipped), wires `CheckedChanged` to `checkBox4_CheckedChanged`, which just resets `gi_LastT` to 0. The form's `Name` is still "Form1" and its closing handler is `Form1_FormClosing`. None of these names tell a reader what they do.

I'll rename them to match their roles. The button becomes `_bt_Start` with handler `_bt_Start_Click`, which makes the comment redundant, so it goes. The shared checkbox handler becomes `_cbLay_CheckedChanged`. The form's `Name` becomes "Wnd_BM_Form" and its closing handler becomes `Wnd_BM_Form_FormClosing`. The button's location, size, tab index, text and wiring stay as they are, and so does what each handler does. Only the identifiers change.

The renames reach beyond this file. The handler is `internal` because another form calls it directly, through `BmSoil_Frm._bt_AxReset_Click`, to start a run after the user confirms a message box. That call has to move to the new name. The UI tests click the button by the string "_bt_AxReset". That is a string, so the compiler will not catch it. I will update every occurrence to "_bt_Start", and then search the project for any other string lookup of the old names, including "Form1", in case something finds the form by `Name`.

Dispose currently calls `Module1.delete(xbmi, 3096ul)`. The literal is meant to be the size of the `d_BMI` block behind `xbmi`, but nothing ties it to that structure. If `d_BMI` ever changes, the freed size and the real size drift apart silently. Using `(ulong)sizeof(d_BMI)` makes the size follow the type. I still need to check that `sizeof` of that struct compiles where `Dispose` sits, since it may need an unsafe context. I also need to check that the allocation uses the same size, so allocate and free agree.

The rest is tidying that must not change values. In `InitializeComponent`, one `int[] array` is reused for each `decimal` bound. I'll write each bound directly as `new decimal(new int[] { ... })`. The edge cases are the first use, where the array starts zeroed and then gets 122, and `_ud_YMin.Minimum`, where `int.MinValue` in the last slot sets the sign bit and gives -10. Both must keep exactly those values. In `_rb_Temp_CheckedChanged` and `_rb_Moist_CheckedChanged`, the temporaries for "Title1" and the title text collapse into a single assignment. In `_btHelpRef_Click`, the path is built in one expression, `Application.StartupPath + "\\BM_Reference.rtf"`, which gives the same string as before.

The existing tests cover what I need once they use the new name. A good run through `_bt_Start` should return an empty message, record one run and show "1:00" in `_txMess`. Validation paths should still produce "0.001 to 0.25", "Fire Duration" and "Fire Intensity run". The Burnup case should still match the fire-intensity series against `STM_FirInt`. Together these confirm the button is found by its new name and the start path behaves as before. A quick manual check of the layer checkboxes, the Temperature/Moisture titles and the help window would cover the rest.